The generated wrappers under NetScriptFramework.SkyrimSE.Implementations resolve `Main` inside their `TypeInfos` overrides by plain name. That is ambiguous or wrong when a nearer `Main` symbol is in scope. Every wrapper should reach the framework's own `Main.GameInfo` no matter what else is named `Main`.

Each implementation wrapper, such as `impl_30ab_hkpBallGun__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index (12459 here). The simple name `Main` is resolved through the enclosing namespaces, starting from NetScriptFramework.SkyrimSE.Implementations. If any of those namespaces, or the wrapper's own type hierarchy, brings in another member or type called `Main`, the lookup binds to that one instead of `NetScriptFramework.Main`, and the build fails or calls the wrong thing. Probably a SkyrimSE-side `Main` exists or is about to.

I could add a using alias in each file. Writing `NetScriptFramework.Main` in full at the call site is simpler, though, and it is the same mechanical edit in every wrapper, matching the other `TypeInfos` overrides that change alongside. The type indices and return types stay as they are. The real test is that the project compiles and every wrapper's `TypeInfos` still returns the same list for its index.